The test for catching a tampered save only triggers the anti-cheat detector by calling it directly after reaching the lobby, so nothing proves that a save edited outside the game is actually caught when the game starts. When a player changes their save by hand (for example, giving themselves gems), the game should mark them as hacking, send them back to the title, and never upload the edited values to the backend. The title start flow should also be checked to show the loading screen right after tapping start.

Today `CheatDetectionMarksThePlayerAndGoesBackToTheTitle` reaches the lobby, then uses `run.Call` on `ObscuredCheatingDetector.Detect` and expects `SceneTitle`, `KiwiDefines.get_is_hacking` true, and `"Hacking": 1` in prefs. That only shows what happens after detection. It never exercises the real case of a save changed on disk, and it never checks whether the changed data leaks to the backend. I'm replacing it with a test named for that real case.

I'll set the run up with `GameRun.Returning` and a no-op edit, so the helper writes a save the way the game would. Then I read `prefs.json` myself, take `run.Save()`, set `gem` to 5000, and write it back into `REAL_SAVE` outside that helper, the way a player editing the file would. After starting and tapping `btn_start`, the game should end at `SceneTitle`. I give it a longer wait than the lobby path needs because it has to load and then back out, and that timing probably needs watching. The hacking flag and the `Hacking` pref stay as before. The key new check is that the backend file never contains the edited gem value. I match the escaped form `gem\":5000` because the save sits there as a JSON string inside JSON. This needs `Newtonsoft.Json.Linq` imported.

Separately, the first title test now taps start and, before waiting, asserts that `LoadingUI/root` shows its `loading` sprite. Only after that does it wait and expect `SceneLobby`. This pins down that the loading overlay appears straight away instead of only checking where the flow ends up.